Two public static methods in the Bio.GeneExpression namespace, AreUniqueTranscripts and GetExpressionProfile, each take a list of tags but name that parameter in the singular, "tag". Their XML doc comments say the same. Both the signature and the generated documentation therefore suggest the methods take a single tag, and inside the bodies the indexing into that list reads awkwardly. The parameter should carry a plural name that matches what it holds, and the doc comments should agree with it. The behaviour of both methods must stay exactly as it is.

Both methods take a List<IPairwiseNucleotideSequenceAlignmentContainer> named tag. AreUniqueTranscripts walks the list and fills a Dictionary<string,bool> keyed on QueryParent. It returns false as soon as a QueryParent repeats. GetExpressionProfile takes two passes over the list. The first pass counts how often each QueryParent occurs. The second writes that count into each element's Count_TotalQueryHits and groups the elements by DatabaseParent. Each group then becomes a SibblingTags built with the total list count as its denominator. Everywhere in these bodies, "tag[i]" is really one element of a collection, yet the name says a single tag.

The cause is just the parameter name. The doc comments already call the argument "the set of tags" and "the tags you want to analyse". The plural name fits what the parameter holds and matches that wording. I could instead rename it to something like "alignments" to follow the element type. I prefer "tags" because the summaries, the local distinctTags, and the SibblingTags result all use tag vocabulary, and "tags" is the smallest step that makes the name honest.

In C# a parameter name is part of the public surface in one respect: callers can pass it by name. Any caller written as GetExpressionProfile(tag: list) or AreUniqueTranscripts(tag: ...) would stop compiling after the rename. I still need to search the solution for named-argument uses of "tag" against these two methods and update them. Positional callers are unaffected. If the assembly ships to outside consumers, this counts as a minor source-breaking change worth noting, though binary compatibility holds.

Inside the bodies every use of the old name has to change: the Count references in the loop bounds, the indexed accesses for QueryParent and DatabaseParent, the Add calls into transcriptsDict and tmpList, and the tags.Count passed to the SibblingTags constructor. I must also update the <param name="..."> attributes in both doc comments. Otherwise the compiler's XML documentation check will warn about a param tag with no matching parameter, and the published docs will list a parameter that no longer exists.

Nothing about the logic changes. The duplicate check still returns false on the first repeated QueryParent. The counting still lets duplicates through and counts them. The denominator for SibblingTags is still the full count including duplicates, as the existing comment describes with its 3 out of 2000 example. Edge cases such as an empty list or elements with a null QueryParent or DatabaseParent behave exactly as before, whatever that behaviour is. A rename leaves them alone, and I should not mix any fix for them into this step.

Tests should only confirm that behaviour is preserved. AreUniqueTranscripts should still return true for distinct QueryParents and false when one repeats. GetExpressionProfile should still set Count_TotalQueryHits to the per-query occurrence count, group by DatabaseParent, and pass the full list size as the total. If any existing test calls these methods with a named "tag" argument, it needs the new name, and a clean build is the main check that nothing else referred to the old one.